The Inpos M530 wrapper reports success when the register did not actually complete the work. In the e-invoice payment path, the results of connecting, starting the collection and adding payments are ignored, so a failed payment can still leave an open collection while the call returns whatever the invoice finish says. EndReceipt returns nothing, so a receipt that never closed on the device goes unnoticed by callers. The Log method also drops its format arguments. Failures should surface to callers, a collection whose payment is rejected should be cancelled, and log lines should contain their values.

Right now the e-invoice method builds the payment list and then calls Baglanti, TahsilatBaslat and OdemeEkle while discarding every result. Only FaturaSonlandir decides the returned boolean. EndReceipt just closes the waiting form and returns void. The callers in InposSATISTAHSILAT therefore pass back the payment step's result even when the device still has a slip running. Log passes only the format string to Logtutma.Log, so any args are lost.

I want each step's Durum checked in order, returning false at the first one that fails. Once TahsilatBaslat has opened a collection, an OdemeEkle failure should call FisIptal before returning, so nothing is left dangling on the device. A failed connection or a failed start has nothing to cancel. For EndReceipt, I'll return an OkcSonucDto built from _client.KasaDurum(). If the device answers but its EcrState is still Inpos_Ecr_SlipRunning, I'll return a failure with "Fiş kapanmadı". If KasaDurum itself fails, that result goes back unchanged. Because of this, both callers in InposSATISTAHSILAT have to change so they propagate a failed EndReceipt result. That class's static inpObject should also become a per-instance field, so that several registers don't overwrite each other's settings. For Log, string.Format runs only when there are args, which keeps literal braces in plain messages from throwing.

Tests should cover these cases:
- a payment failure triggers FisIptal and returns false;
- a connection or start failure returns false without cancelling;
- SlipRunning after completion makes the sale call fail;
- Log with and without args.

Whether FisIptal's own failure needs reporting still needs a look.